The receipt form's code carries leftover clutter that makes it harder to read and maintain. The data-loading method has an odd, placeholder-like name that does not say what it does. The summary routine computes a row total that is never used. The two SQL-building methods assign their query text to a temporary variable only to return it on the next line. I want this tidied up with no change in behaviour: same queries, same loading and refresh flow, same summary figures.

The method that builds the receipt SQL, logs it and fills `_sourceDt`/`_viewDt` is called `LoadFromDatabase_ByYourHelper`. The suffix is unclear and adds nothing. Its only caller here is the refresh path that sets the wait cursor and then calls `UpdateSummary`. I'll rename it to `LoadFromDatabase` and update that call site. Because the method is private, other files probably don't reference it, but a quick project search is worth doing. I'll keep the Chinese comment on the call as it is.

In `UpdateSummary`, `total` is computed from `_viewDt?.Rows.Count ?? 0` and appears to be unused. The sums come from `SumBy` for the driver-cash, remittance and cheque methods. I need to check the rest of the method before deleting `total`, in case some label still reads it. If it really is dead, removing it changes nothing.

`BuildReceiptSqlLiteral` and the deposit-day aggregate builder both assign a long interpolated string to `sql` and then return it. I'll return the interpolated string directly. The text itself stays byte-identical, including the `{wMethods}` filter, the `{toStr}` bound and both ORDER BY clauses. The only risk is breaking the verbatim string while editing around it, and the old `return sql;` line in the first builder is indented with a tab, so I'll watch for that. A reasonable check is that the generated SQL for fixed inputs, such as a method list and a date range, matches what the old code printed via `Console.WriteLine`, and that refreshing still fills the grid and summary with the same figures.